In the tuning code that decides whether to reuse the policy's source-address members, the two normalized address lists have their names swapped. The list called "NatSrc" actually holds the first policy entry, and the one called "Policy" holds the NAT address. A comment has to warn readers about this. The names should match what each list holds so the comparison reads correctly and the warning can go.

Right now, when listResultSrcAddrContent is non-empty, the code turns listSrcAddr[0] into range format through natBase._FWAddressCollections.GetRangeFormatAddress. It stores the result in listNatSrcAddrSorted. It turns NatSrcAddr into range format and stores that in listPolicyAddrSorted. Each list is run through TuningUtil.MergeListRangeOverlap when it has more than one element. Then the two are compared with TuningUtil.ListEqual, and on a match listSrcAddr is returned. The logic itself is fine, but the names are backwards, and there is a comment whose only job is to explain that. That is a trap for anyone who later edits one side and trusts the name.

I'll swap the names so listPolicyAddrSorted comes from listSrcAddr[0] and listNatSrcAddrSorted comes from NatSrcAddr. I'll keep the merge step, the Count > 1 guard, and the order of the GetRangeFormatAddress calls exactly as they are. I'll pass the lists to ListEqual as (policy, nat), so that each argument still holds the same content it does today. Renaming is better than just expanding the comment, because a comment can't stop a misleading name from misleading someone. I'll keep the note that only the first policy entry is compared, since that limit remains. A test should show that the outcome is unchanged: listSrcAddr is returned when the merged ranges match, and not returned when they differ.